A new package starts with no product code, upgrade code or language. Whoever creates a package, including the test setup, has to come up with fresh GUIDs themselves, and two new packages can end up without distinct identities. Every new package should get its own unique Id and UpgradeCode and a sensible default language. A package loaded from disk must keep the identity stored in its file.

Right now Package's Id, UpgradeCode and Language are plain auto-properties that default to null. Callers have to fill them in, and the build test does this by hand with "{" + Guid.NewGuid() + "}" uppercased. The defaults belong on the model. I'll give Id and UpgradeCode initializers of Guid.NewGuid().ToString("B").ToUpper(), which gives the same braced, uppercase form the test builds by hand. Language will default to the current thread culture's Name. Property initializers run before the serializer sets values from the file, so a loaded package should probably still keep its stored codes. I'll note that in the class summary. Because the identity is created in the model, every way of making a new package gets it without each creator having to do its own work.

Tests should check that two new packages get different Ids and UpgradeCodes. They should also check that the saved XML contains the same UpgradeCode and Id the object holds. The build test can then drop its manual GUIDs, and the MSI's ProductCode and UpgradeCode rows are worth checking against the package.